The key-assignment code for the mouse buttons is hard to read and review. Local variables carry meaningless names such as text, text2, text3, array, array2, flag, list, str, str2 and bu. The executable-picker button uses a handler called Button_Click_1. The digit-key handling compares the key against the bare numbers 34 and 43. I want clear names throughout and the digit range expressed in terms of the keys themselves, so the next person can follow the logic. Nothing about how keys are captured, displayed or sent to the device should change.

The key-capture handler reads the pressed key and builds its display text. It first looks the key name up in dic_escapes. If there is no entry, it casts the key to an int called num. When num lies between 34 and 43 inclusive, it shows num minus 34, so D5 becomes "5". Otherwise it uses the key's name, and "NumPad" is stripped from the result either way. The numbers depend on the WPF Key enum layout, and a reader has to trust the comment. Everything else here works but reads badly: text3 for the key text, flag for "a twin modifier is already held", list for the modifiers kept after unchecking, and presetText2 for the preset loop variable.

For the digits I compare the key directly against Key.D0 and Key.D9 and show key minus Key.D0. Subtracting two values of the same enum gives the underlying integer, so the output is the same digit string as before, and num is no longer needed. I could have named constants for 34 and 43 instead, but that keeps the dependency on enum positions. Using the enum members says what is meant and cannot drift. The comment drops the numbers for the same reason.

The renames follow what each value holds. The escape table is built from "name value" pairs in two places, and both now use escape and pair. The second place also stops assigning escapes to a throwaway local before looping. The modifier suffix becomes suffix, the held-twin test becomes held, and the filtered list becomes remaining. In the trimming step the snapshot becomes held, and the item temporary goes away. SendKeyGroup's accumulator becomes modifiers. The caption parser names caption and part and splits inline. The preset loop uses preset. In the other files, the macro view's str and str2 become title and message, its loop variable becomes preset, and the interchange checkbox handler's bu becomes checkBox. I keep each rename local, and no logic moves.

Renaming Button_Click_1 to button_exe_Click has to happen in two places at once. The subscription is in this file and the method is in another part of the same class, so it only compiles if both agree. I still need to search the project, including any XAML, for remaining references to Button_Click_1.

The edge cases should behave as before. The dic_escapes lookup still comes before the digit branch, so an escape entry for a digit key still wins. NumPad keys still take the name path and lose their prefix. The three-letter suffix match, the three-modifier cap and the single-character KeyConverter conversion all keep their conditions. The Replace still runs on the digit result, where it has no effect. Escape entries without exactly one space are still skipped, and a repeated name still makes Add throw. Both loops keep the same Split and Length check.

Tests should pin the visible behaviour. D0, D5 and D9 should show "0", "5" and "9". NumPad5 should show "5", and a letter key should show its name. Pressing LeftCtrl then RightCtrl should keep one entry, and unchecking Shift should drop both Shift variants. Parsing a caption like "Ctrl+Shift+A" should check the boxes and put "A" in text_custom. Clicking the executable button should still open the file dialog, which confirms the renamed handler is wired.